The gameSystem partial class doesn't compile cleanly. Several of its files each declare the same members: the touch position arrays, skill and item tables, the japan flag, shared_data, gameLibWork, and key buffers. The compiler rejects the duplicates. Each member should have a single definition so the class builds again.

gameSystem is split across many partial files. Many of them redeclare the same fields: touch_pos_x/y, last_touch_pos_x/y, first_touch_pos_x/y, skill_data_tbl, gattai_magic_ptn_tbl, japan, skill_name_tbl, e_skill_name_tbl, shared_data, gameLibWork, sys_on_key_buff, sys_button_key and several drag_* arrays. C# treats all partials as one type, so every repeat is a duplicate-member error. In this file I drop the touch arrays, skill_data_tbl, skl_next_exp_tbl, zoku_lv_idx, gattai_magic_ptn_tbl, japan and the two skill name tables, and keep sys03_ptn. I do the same trimming in the sibling files rather than renaming, because the copies clearly describe one shared state.

I still need to check that exactly one declaration of each member survives somewhere in the project, with a consistent type and modifiers. Static initializers such as sys_touch_on_buff must live where the kept copy sits. japan is static, so `this.japan` does not resolve and those call sites change to a bare `japan`. A clean compile is the main check, plus confirming that the language switch still picks the right tables.